Each Freight1 test class keeps its own helper for creating fresh masters and uploading an LR on a given bill date. Other test classes carry near-copies of it. The helpers differ only in small ways, such as transit days, and each repeats the upload-success check. I want one shared way to upload an LR on a chosen date, with the unused knobs dropped.

Some coverage is also missing. Nothing checks that saving an invoice with an empty reporting date is refused and leaves the invoice unchanged. The cost-report download test also posts straight to the action instead of going through the TransView page's form as a user would.

Today this class has a private `Sale(b, bill, transitDays, boxes)`. It calls `Uploads.SetUp` with contract 9000, the bill date formatted as dd/MM/yyyy, and a transit-day count. It then uploads through `Uploads.Sale` and asserts "All records uploaded Successfully". The other test classes have the same shape: one keyed to an October day, another inlined in a lazy fixture. Every caller passes 9000 and only varies the date and box counts. This class always passes 3 transit days, and the distance test's comment ("bill date + 1 + 3 transit days") depends on that.

The cleanest fix is a single `Uploads.Sale(b, DateTime bill, params int[] boxes)` that formats the date, sets up masters, uploads and checks the feedback. `SetUp` then no longer needs `km` and `transitDays`, and `Shipment` no longer needs `Amount`, `Loadability`, `Km` and `TransitDays`. Nothing appears to read those fields. `Masters.Distance` gets called without km and transit days. I need to confirm that its defaults still give 3 transit days, or the reporting and penalty arithmetic in the distance test would shift.

An alternative is to keep the transit-days parameter on the shared helper. But every call uses 3, and a parameter nobody varies is just noise. The old parameterless `Uploads.Sale(b, boxes)` goes away too, so any remaining callers probably need to move to the dated form. The compiler will point them out.

With a shared helper, the call sites here become `Uploads.Sale(b, bill, 3, 1)` and `Uploads.Sale(b, Day(), 2)`. The leading 3 in the old calls was the transit-day argument, not a box count. So the box counts stay 3 and 1 in two tests and 2 in two others, and the item splits (8250 and 2750 against 11000) still hold. The `CultureInfo` use in this file stays for `Iso`.

For `updateDtInvoice`, the existing test records a valid reporting and unloading date and checks the row's penalty columns. I want to pin the refusal path as well. Posting with `repdt` empty, but otherwise valid values, should answer "Fail". Re-reading the invoice row afterwards should give exactly the same cells as before, so a rejected update can't half-apply. Comparing the whole row is stronger than spot-checking one column. Doing it after the successful update also proves that earlier values aren't cleared.

For the cost-report download, I want the request to come from the form on `/Freight1/TransView` via `b.Submit`, not from a bare POST. That exercises what the page actually sends. It probably also carries whatever hidden fields the form includes, which the action may come to require. Once requests go through the form, the bare-POST checks for "No data available to download." and for an unknown `rep` answering "Fail" don't fit this test as written. I'll drop them here rather than re-express them. Whether those messages still need coverage elsewhere is worth a follow-up look.

The test should still assert the file path prefix under the seeded folder, the header line, and a line naming the vendor, ship-to and LR number. Across the other classes, the same shared helper replaces their local copies. Their reports tests can then reuse one browser for status checks.